In the cutting-list context menu, the "コメント" (comment) item is enabled on the wrong things. It is disabled when a board is right-clicked and enabled on existing comments and page breaks. Users should be able to right-click a board and insert a comment above it. The item should not be offered on comment or page-break entries.

In the menu-update logic, the branch that runs when the pressed element is a material board sets menuChartComment.IsEnabled to false. The branch for non-material entries (cutComment or cutNewPage non-null) sets it to true. So the state is inverted relative to what the comment command now does. The new right-click handler calls cutSheetCad.AddComment, which inserts a comment above the board that was pressed, and m_pressedCutPart is captured on right-button down. That only makes sense when a board is the target. I'm swapping the two assignments rather than adding a new condition, because the existing board and non-board branches already separate the cases cleanly.

The field declaration for menuChartComment also becomes a MenuItem, and the Click wiring for the new handlers still needs checking. A test should right-click a board and confirm the item is enabled and inserts a comment above that board. It should also right-click a comment and a page break and confirm the item is disabled there.